This file's header imports several namespaces that nothing in it uses, as do many other files in the solution. The unused imports clutter the file, create apparent dependencies on other assemblies and areas (the ai desktop actions, emaw core, Traeger, helper classes) that don't really exist, and make refactoring harder. The file should import only what it actually uses, with no change in behaviour.

The using block at the top of this file, in the Priletra.life namespace, pulls in Priletra.ai.Desktop.Actions, Priletra.emaw.Core.emaw010, Priletra.emaw.Core.Common, Priletra.life.data.HelperClasses, Priletra.life.Traeger, Priletra.life.Types.Ai.Actions and Priletra.life.Types.Helper. As far as I can tell, no type in the file body resolves through any of them. I am going to drop only these seven and leave the rest alone, including the Supportbewilligungen alias and Priletra.life.Types.Ai. I am not going to reorder or regroup the block, so the edit stays small and easy to review. The same cleanup is going on across other files in the solution.

The risk lies in things that resolve without a visible type name. Extension methods, especially from the Helper and HelperClasses namespaces, can disappear silently if a call site depends on them, and that shows up as a compile error. An ambiguous name could also start resolving differently. I still need to check for either case. No unit test covers this kind of change. A clean build with no new warnings, and unchanged behaviour, is the thing to verify.